In TreePlacer, the local variable that holds the spawned tree is named `prefab`, but it holds the instance created from `_treePrefab`, not the prefab asset. The name misleads readers about what is being scaled and rotated. It should read as the spawned tree, with no change in behavior.

When the downward raycast from ten units above the placer hits something in `_filter`, the code instantiates `_treePrefab` at the hit point as a child of `transform`. It then sets a random uniform scale between 30 and 75, tilts the object -90 on X and gives it a random Z turn. The result of `Instantiate` is stored in a variable called `prefab`. That name is easy to mix up with the `_treePrefab` field, and it suggests the asset itself is being changed when really the new scene instance is.

I'm renaming the local to `tree` and updating its two uses. I'm keeping the field name and everything the code does, including the scale range and the rotation arguments. Since the variable is local to this block, nothing else in the project refers to it. No test is needed beyond checking that placed trees still look the same as before.